When a field contains the text delimiter somewhere other than at its start, but no field delimiter, the CSV writer outputs it raw and unquoted. That output is not standard CSV and may not read back identically. Any field containing the text delimiter should be quoted and escaped.

The field-writing routine scans the value once and records containsFieldDelimiter, containsTextDelimiter and startsWithTextDelimiter. It takes the encase-and-double-quotes path only when the field starts with the text delimiter, or when it contains both the field delimiter and the text delimiter. So a value like ab"c, with a quote in the middle and no comma, falls through to another branch. It probably gets written with the bare quote, which readers, possibly including our own parser, handle inconsistently. The fix is to make the presence of the text delimiter alone enough to trigger encasing and doubling. Once that holds, the startsWithTextDelimiter check is also covered by containsTextDelimiter. I'm keeping it anyway and not restructuring the flags. Fields that contain only the field delimiter go through the remaining branch, which still needs a look to confirm it wraps them correctly. I'm also updating the comment to say fields with either delimiter are encased.

Tests should pin down several cases. A field with an interior text delimiter and no field delimiter should be written encased, with the delimiter doubled, and read back to the original value. A field with a trailing text delimiter should behave the same way. Fields that start with the text delimiter, and fields that contain both delimiters, should keep their current output. Plain fields should stay unquoted.